When a schematic output window is moved inside the main window and then copied, the copied image is a clipped corner instead of the whole window. Copying should always give the complete window below the title bar, wherever the window sits.

In CycleOutFrm3 the screenshot code renders the form with DrawToBitmap into a bitmap sized Bounds.Width by Bounds.Height. It passes Bounds as the target rectangle, and Bounds carries the form's Location inside its MDI parent. The crop rectangle then starts at Bounds.Left and Bounds.Top + HeightBorder. Once the window is moved, both rectangles shift by its position. The render lands partly outside the bitmap, and the crop reads from an offset area, so part of the copy stays empty. The form draws in its own coordinates, so both rectangles should start at the origin. The render target becomes 0,0 with the bounds' size, and the crop starts at 0, HeightBorder with the same width and height as before.

Simply keeping the window at 0,0 would only hide the problem. CycleOutFrm0, 1 and 2 have the same pattern and need the same fix. A test should move a schematic, take the shot through its private GetBitmapScreenShot, and check that the bottom-right pixel is opaque, meaning it was drawn.